The protocol settings view model builds its list of access levels with an identity projection tacked onto the filter, `.Select(p => p)`. It appears in three places: the constructor, the Default handler and the manufacturer setter. The projection does nothing except make readers wonder what it is for. I want it dropped so the code reads cleanly. The lists and the behaviour must stay exactly as they are. Sibling view models are being tidied the same way.

Right now the access-level list is built from `Ralvenor.Comms.IEC62056P21.IEC.AccessLevelList` in three places. The constructor filters on the stored `ProtAccessManufacturer`, compared against each entry's manufacturer cast to int. The Default path filters on `AccessManufactures.None`. The manufacturer setter filters on `value.Manufacturer`. Each one chains `.Select(p => p)` before `ToArray()`. That projection returns every element unchanged and in the same order, so removing it gives the same array. Elements, order and count all match, and the `ToArray()` call still makes a fresh array each time. The setter's later `[0]` indexing and its reset to the first entry depend only on that array, so they behave as before. An empty filter result also behaves the same: it is still an empty array. I'm leaving the null-from-`FirstOrDefault` handling of `SelectedProtocolMode` and the rest of the setter logic alone.

I considered pulling the filter into one shared helper, since it appears three times. The filter conditions differ between the three sites, though, and this pass is only about removing noise, so I'm keeping each expression inline. The same identity `Select` is being removed in the CRO and CR6 view models, and the CR5 and CRO models are getting similar small tidy-ups, so all of them should be edited together. There's no new behaviour to test. At most, a test could check that each path still produces the filtered access levels in source order, and that changing the manufacturer selects the first entry for that manufacturer.